The inventory tooltip lock and filter cannot cover the item storage box insert entries, because those entries are not part of the regular tooltip flag set. Storage box items should lock, filter and show like every other tooltip entry, with a clear empty lock value.

Today the inventory UI clears `LockTooltips` on close by assigning `TooltipItems.Nothing`, and the picker setup does the same on every open. The storage box component reports its tooltip as `ItemStorageBoxInsertSingle`. The flag enum runs from `Hold = 1` to `Drop = 256` and has no storage box bits, so a mask cannot include or exclude those entries. I am folding the three storage box variants into both tooltip enums as the next powers of two, 512, 1024 and 2048, so masks can combine them. I am also making the zero value the conventional `None` for a `[Flags]` enum. Every `Nothing` reference becomes `None`, and the default storage box item now reports the general `ItemStorageBoxInsert` entry instead of the single variant.

The per-cell refresh in `Refresh` calls `_inventoryItemSlotMenu.SetVisibility` with only the index and visibility, and I am adding two explicit extra arguments, `true` and `false`. Their meaning depends on that method's signature, which I probably also need to update, so I need to check it. I also need to check the `-1` all-bits value and any serialized lock values. A test should confirm that a cleared lock equals `None`, that a mask with `ItemStorageBoxInsert` shows the storage box entry, and that a mask without it hides that entry.